The list-culling code in the scrolling list manager is hard to follow because its names describe the wrong things. The field that holds the viewport's anchored y is called a "max height", though it is really the content position when scrolled to the top. The two computed row bounds are just called index and index2. Someone reading or changing the visibility logic has to reverse-engineer what each value means. I want names that say what the values are, with comments to match, and the list must scroll, show and hide rows exactly as it does today.

Right now MCListManager reads the viewport RectTransform's anchoredPosition.y in its setup and stores it in scroRect_MaxHight. The comment next to that assignment already says this y is taken as the content position when the list is scrolled to the top. The field name says "max height", and its own comment calls it the mask height. So the name suggests a size when the value is really a reference position. In the scroll handler the content group's anchored y is read into scroRect_CurrentPos. Subtracting the stored value gives tmp_down, which is clamped up to 1. That distance is then divided by the row pitch, scroRect_MinHight, to get two bounds: a floored one, below which rows are hidden, and a ceilinged one that also counts the viewport height scroRect_Hight, up to which rows are shown.

Those two bounds are called index and index2. Nothing in those names says that one is the first visible row and the other is the end of the visible range. They are used in both branch conditions and in every loop bound, so a reader has to keep translating them. I am renaming the stored top value to scroRect_TopPos and the two bounds to firstVisible and lastVisible. I am also updating the comments that mention them, including the worked example. Scrolled 350 with pitch 100 and a 500-tall viewport gives a floor of 3 and a ceiling of 9. That stays correct under the new names, and it reads better now that the names say which end is which.

I considered adding a small helper that returns the visible range, or changing the loops to work on ints. Either would touch the arithmetic, the casts and the bounds, and this work is about readability only. So I am keeping every expression, comparison and threshold as it is. That covers the childCount > 20 gate, the > 0, > 5 and == 0, >= 5 checks, the + 1 bound in the second branch, and the (int) casts. Only the identifiers change, which keeps the behavior the same by construction.

Edge cases I need to keep intact are the top of the list and short lists. At the top, tmp_down is clamped to 1, so firstVisible comes out as 0 and not negative. The second branch then activates row 0 and the rows through lastVisible. Lists of 20 rows or fewer skip culling entirely. Only each row's ItemInfo child is toggled, so row heights, and with them the pitch maths, are unaffected.

These names are private to the class, so nothing outside should break. I am doing the same kind of cleanup in neighbouring scripts: the swap slot variable in DragImagePosTool, the terse locals in MCGuideStep and ChangJingMove, and ChangJingMove's list field. DragImagePosTool.AddVariables gets clearer parameter names. Lua probably passes those arguments by position, but I still need to check every Lua call site and any generated binding before I rely on that. The Chinese comment on the renamed top-position field also deserves a second look.

A test should pin down that the visible range is unchanged. With pitch 100 and viewport 500, a scroll of 350 should give rows 3 through 8 active and the rest inactive. At the top the first rows should be active. A list of 20 rows or fewer should never toggle anything. A check on the swap in DragImagePosTool is also worth having: the Lua callback should still receive the old slot number and then the new one.